When the dialog is opened for data with no dependent axes, it crashes. The StartAxis/EndAxis setters read the id of a null axis. The dialog should open with no axis selected and leave the stored start and end axis ids unchanged. That way, opening it on an element without axes doesn't throw or wipe saved references.

The initialisation code takes the dependent axes and builds AxisSource from them. It then sets StartAxis and EndAxis to the axis that matches data.StartAxisId / data.EndAxisId, or to the first item in AxisSource if none matches. If the list is empty, both lookups return null. Each setter stores the value and then unconditionally copies m_StartAxis.Id or m_EndAxis.Id into m_raw, so it throws a NullReferenceException. The existing comment already says this happens.

I'll guard the write-through in both setters. When the new value is null, the backing field is still set and the property-changed notification still fires, but m_raw's id stays as it was. I prefer this to skipping the assignments in the initialiser. The setters can also be set to null from the UI binding, and keeping the stored id there seems the better default than clearing it. I'll update the comment to say the stored id is kept. A test should build the dialog data with an empty axis list and check two things: no exception, and StartAxisId/EndAxisId keep their original values. A second test should check that a non-null axis still writes its id through.